When one caller is waiting in AwaitTasks for a slow task package, the scheduler blocks everything else. Nobody can start or await another package until that wait ends or times out, so one long package stalls all other clients. Waiting on one package should not stop other packages from being started or awaited.

Right now AwaitTasks takes `_syncRoot`, looks up the `_ScheduledTaskPackage`, and then calls `Task.WaitAll` on its task list with `_WaitTimeoutOnGetResult` while it still holds the lock. Anything else that locks `_syncRoot`, probably StartTasks too, is stuck for the whole wait. A single slow package therefore makes the service act as if it has one thread.

My plan is to split the method into three phases. First, look up the package under the lock. Then call WaitAll with no lock held, still catching AggregateException, since faults show up as task status "Faulted" anyway. Last, take the lock again to collect the status and results. The package reference is safe to use between the two locks because the only thing I do with it is wait on its tasks. Collection still runs under the lock, which matches what the rest of this method needs. I want to check whether anything removes the package from `_scheduledTaskPackages` in between. The HPC scheduler's shared job map has no locking at all, so it also needs locking.

A test should start a package that spins for a long time and await it on a second thread. While that thread waits, it should start a trivial package and assert that the start finishes before the await returns.